The asset-bundle car loader does not follow the project's conventions. Its loops in the settings parser use foreach, while elsewhere in the project lists are walked with an index and a count read once, to keep per-frame garbage down on older Unity runtimes. Its doc comments are also long and restate what the code does, which makes them drift out of date. The file should match the rest of the project and keep exactly the same behaviour.

ParseAB_CarJsonData returns early on a null list. Otherwise it walks every JSON entry, reads "CarName", then walks XGameConfigs.instance.cars and fills HotNum and the other settings on each car whose name matches. Both loops use foreach. I want indexed for loops that read Count once into a local, the same form XUser's constructor is getting. Neither loop adds to or removes from list or cars, so caching the count is sound, and the order of visits stays the same. I am keeping the linear name search rather than building a name-to-car dictionary. That would change more than this cleanup needs, and the car list is probably small. The null guard stays as it is.

The summaries on the class, abIsDone, ParseAB_CarJsonData and loadGetNew go into detail about behaviour: scene persistence, when LoadABcarSuccess is sent, what a null list means. I am cutting the class summary to one line and dropping the member comments, as in the sibling loaders and the image downloader, so no comment makes a claim the code might later break. loadGetNew itself stays as it is.

A test should check that a parse with sample entries sets the same HotNum, abpkgName, otherpkgName and CarModelmg on the matching cars as before. It should also check that a null list leaves every car untouched.